The transfer history screen ignores its filters. Whatever start date, end date, operator, or transfer-in/transfer-out card the user enters, pressing submit returns the same unfiltered transfer log. The query should honour those criteria so staff can find specific transfers.

Today the `GetTransferList` extension on `IBNBaseService` takes no arguments. It calls `GetTransLog(null)` inside `Task.Run` and falls back to an empty list. The transfer list view model's `BtnClickSubmitMethod` calls it with nothing, so the values bound to StartDate, EndDate, OperId, InCardNo and OutCardNo never reach the service. The fix is to give the extension a request object and pass it through to `GetTransLog`. The view model then builds an anonymous object with startDate, endDate, operId, inCardNo and outCardNo. This matches how other calls in the test file already pass anonymous request objects, such as `KfGetCancelList(new { keyword })`. I keep the null-to-empty-list fallback. While in the view model, `OperatorName`'s setter also needs to raise `PropertyChanged` so the binding refreshes.

The test should go through the TestServer stub. It should pin the path bnbase/gettranslog and check that startDate, operId and outCardNo land in the body under those names. It should also check that the returned record deserialises with `cardno`.